The level end point is read from each level's note as "x*y*z" and parsed with float.Parse using the device's current culture. On devices set to a locale that uses a comma as the decimal separator, values like "1.5" fail or come out wrong. Config numbers should parse the same on every device.

Today CreateSectionManager splits LevelConfig.Instance.GetNote(mLevelID) on '*' and passes each part to float.Parse without any format provider, so the thread's current culture decides the decimal separator. The config data is written with dots. In a locale like German or French, "12.5" either throws a FormatException or is read with the dot treated as a group separator, which gives a wildly wrong mEndPoint. The same pattern runs through the other managers, the road and scenery group loaders, and the shop price, so I'm fixing all of them together, and any remaining bare float.Parse elsewhere still needs a look.

I'm passing CultureInfo.InvariantCulture at each call instead of changing the global thread culture. A global change could quietly affect UI formatting, and an explicit provider keeps each call self-contained. The existing failure modes stay as they are: fewer than three parts still throws on indexing, and a malformed part still throws. A test should set a comma-decimal culture and check that "1.5*2*-3.25" parses to (1.5, 2, -3.25).